The rating-prompt tests check eight days after first use and six days with five opens. They never pin down where the seven-day threshold falls, so an off-by-one in the rule could slip through unnoticed. I want a single test that shows the prompt is not due just under a week after first use and is due just over a week after.

Right now there are two tests. The first starts offline twice, reads the RateAppModel back from PlayerPrefs under "RATE_APP_KEY", and checks that appOpenCount is 2. It then moves firstUseDate back eight days and asserts that BaseRateRule.shouldShowRateApp returns true. The second builds a model by hand with five opens and a first use six days ago, and asserts false. Both points sit a full day away from the seven-day line, so they say nothing about where the boundary actually is.

I'll fold them into one test that reuses the real model from the two offline starts. I set firstUseDate to seven days ago plus one minute and expect false. Then I set it to seven days ago minus one minute and expect true. Using the persisted model keeps the open count that the app really recorded, rather than a made-up count of five. The one-minute margins keep the test from flaking on clock drift between the time I compute the date and the time the rule reads the clock. I'll add a short comment stating the seven-day rule, and rename the test so it reads as that rule.